When a column ordinal on the text data reader is out of range, the ArgumentOutOfRangeException reports the reader's field count as its ActualValue instead of the ordinal the caller passed. Callers and tests that inspect ActualValue get misleading information and should see the bad ordinal.

The ordinal check throws ArgumentOutOfRangeException in two places: when i is negative and when i is greater than or equal to FieldCount. Both pass this.FieldCount as the actualValue argument. A comment even admits this value is -1 before any header or row has been read. The message already formats i through InvalidColumnOrdinal, so only ActualValue disagrees. ActualValue is meant to hold the offending argument, so the fix is to pass i in both branches and drop the comment that explains the old behaviour.

I keep the two branches separate rather than merging them, since that is only cosmetic. The parameter name and message stay the same. A test should read a row and then call GetString with an ordinal past the last column, for example 7 on a four-column row. It should assert that ActualValue equals 7. A similar check with a negative ordinal would also be worthwhile.